When a level that reveals itself through its camera fade is loaded from the previous level (for example level 4_1 reached from level 3_5), the between-level curtain stays up and covers the screen. The curtain should be dropped at once. The camera's own black fade should then reveal the level as usual.

The curtain script in TransitionJaugeScript covers the screen and clears goFadeOut before calling SceneManager.LoadScene. That way the new level's GameController can ask for the reveal by setting goFadeIn. A level that reveals itself with its TransitionCamera probably never asks, so _jauge.alpha stays at full and the level sits hidden behind it. Making every level request the reveal would double the fade on those levels. Instead, the curtain waits one frame after loading, until the new level has started. If goFadeIn is still not set, it sets the alpha to 0 and leaves the reveal to the camera.

The test should load level 4_1 from level 3_5 by walking the hero to the exit, then step once. At that point the curtain alpha should be 0 while the camera's _myCGBlack is still near opaque. After about 1.2 seconds, the black should be fully gone and the curtain should still be at 0.